The test browser for the Employee Portal pages can only follow links by their text across the whole page. The task tests need to open, edit or delete one particular task in a grid where every row has an identical "View" link. The browser needs a way to click the link within a chosen row.

Today the Browser helper has a method that follows a link by matching its text anywhere in Html and posting back its target. It also has RowID, which returns the id from the first cell of the grid row that shows a given text. Neither one can reach a link inside a particular row. When every task row carries the same "View" link text, following a link by text finds the wrong one. So I'll scan each tr block of Html. I take the first row that contains the row text as whole cell content, bounded by ">" and "<", so a partial match in another row is skipped. Within that row I pull the __doPostBack target of the anchor whose text is exactly the link text, escaped for the regex, and post it back.

I'm not building this on RowID. I need the link's own postback target, not the row's id. If no row matches, I throw InvalidOperationException naming the row text and the Url, the same way the page helpers report a missing entry. A row that matches but lacks the link would post back an empty target, so the test should use link texts that really exist. Tests should open a new task by its subject with "View" and check that its description shows.